Hiding a battle entrance card does not stop its trophy countdown. The countdown keeps ticking and keeps writing to the card's left-time text while the cards are inactive. Hiding a card should stop its countdown, and showing the card again should resume it.

When the trophy is unlocked, the card reads the left time from trophyManager. It then starts updateTrophyLeftTime as a coroutine on the MainPanel's UI coroutine host, not on itself. OnDisable only calls StopAllCoroutines on the card. That stops coroutines hosted by the card and leaves the countdown on the main panel's host running. The existing comment even says so. As a result, a hidden card's text keeps being rewritten, and re-enabling the card probably starts a second countdown alongside the old one.

I could start the coroutine on the card itself, and StopAllCoroutines would then catch it. But the code deliberately uses the main panel's host, so I'll keep that host and instead remember both the host and the IEnumerator. OnDisable can then call StopCoroutine with that same enumerator when a host has been recorded. If the trophy is locked, no host is set and nothing is stopped. The comment needs updating to match.

The test should show the countdown running, then deactivate the cards and clear the text. After about 1.5 seconds the text must still be empty. Reactivating the cards must bring back "2d 23h".